Several test classes each build their own copy of the same setup. One copy fills the MIDI event chain in MeventData, another fills NewStaves with a count and plain stave records, and then each calls LoadMidiData or AddStaves. The copies differ only in small ways: stave names, clefs, a bass clef patched in afterwards. This makes the tests hard to read and easy to get out of step. I want one shared way in the test helpers to describe staves and load a MIDI-style score, so each test states only its events, pickup and staves.

Right now EngineTests1 has a private StaveList that writes the count into NewStaves(0).stdata1 and then builds treble staves with the data words &H8034000, &H40000000 and &H600060. FromMidi in that class fills MeventData and sets stave 2 to clef 5 after the list is built. ImportTests.LoadMidi repeats the same chain-filling loop and sets each stave field one at a time. WindowTests.ScoreWithStaves copies its staves into NewStaves by hand and loads an empty chain. LayoutTests and EngineTests2 also write NewStaves(0) and the entries after it directly. The reason for the duplication is that the shared Startup module has no helper for this. I will put three helpers there, next to NewScore. PlainStave builds the default stave record. SetNewStaves writes the count and copies the staves from entry 1. ScoreFromMidi builds the ptr/time/stave/data chain, links the last event with ptr -1, and calls LoadMidiData(1, n, False, pickup). I am taking staves as an array rather than keeping a count-based builder, because EngineTests2 needs staves that are not plain (different stdata1 values, abbreviations). With an array, every caller can pass in whatever records it needs.

There are edge cases. WindowTests used ReDim MeventData(0) with only the sentinel. Passing a single row {{0,0,0}} gives n = 1, so ptr becomes -1 and LoadMidiData(1, 1, …) is called as before. The only difference is that time, stave and data are now set explicitly to zero. ScoreFromMidi calls NewScore before it fills the globals, where the old helpers called it first or last, so the order barely matters. The existing assertions should keep passing unchanged: ImportTests checks the stave count, the annacrusis and the dump, and EngineTests1 checks words. That is the check that the refactor kept the behaviour.